The site-id column in the item-list and item-detail models (Yahoo, Yahoo Auction, Rakuten, Rakuten Auction, Amazon JP) is named with a repeated "siteid" string literal. All other columns use shared name constants. This one should follow the same pattern, so a typo or rename cannot leave the models out of step with the code that reads the column.

In this Yahoo list model, every column is added through an Items_Col_* name, such as Items_Col_ShopName, Items_Col_IsFavorite and Items_Col_FavoriteId. The one exception is the site id. It is added as the literal "siteid" and then written per row as newrow["siteid"] = qrow.siteid. The same literal recurs in the list and detail models for Amazon JP, Yahoo Auction, Rakuten and Rakuten Auction. That is eighteen copies of one magic string that the favourites code probably matches against. A mismatch would only show up at runtime.

I'll use an Items_Col_SiteId constant in each place. It needs to be defined wherever the other Items_Col_* names live, and I still need to check that file. Its value must stay exactly "siteid", because any favourites lookup or grid binding that still uses the literal has to keep working. I'll search the project for leftover "siteid" string lookups. A test should confirm that the built model still has a column named "siteid" with the same values.